The UI test helpers can only call a form's handlers by name, such as btnConnect_Click. That skips what a real click goes through: a disabled or hidden button does nothing when a user clicks it, but its handler still runs when called directly. The helpers also cannot run the program the way Main does. So nothing checks that the form opened from the start screen (a home form, the bootloader or offline mode) actually ends the program when its exit button is used. Tests should click buttons the way a user does, run the whole program from its start form, and report when the program never ends by itself.

Today the helper class drives forms by calling their handlers by name through Call. Dialog answers a modal form by posting an action to the form's message loop. If that action throws, it stores the failure and calls form.Close(). Calling a handler directly ignores whether the button is enabled or visible. Also, every test builds a StartForm itself and closes whatever opens, so how the program ends is never exercised.

I will add Click, which gets the Button and calls PerformClick. A disabled control ignores that, just as it ignores a user. The existing tests in the other files move to it for buttons like btnStartProcess, btnOk and btnStopProcess. For the run-the-program case, I want RunProgram to call Application.Run(new StartForm()) the way Main does. A WinForms Timer on that loop takes each step in turn until the step returns true. ClickOn finds the last visible open form of a given type and posts a click to it. The other option would be to keep Ui.Run with an intercept callback, but that never lets the real main loop decide when to exit, and that exit is exactly what I need to test.

The tricky part is the stuck case. If no step advances within 20 s, the loop has to be ended from inside. The main form may already be gone, so I clear the ApplicationContext's MainForm through the nested MWFThread type by reflection, using All, then call Application.ExitThread. That type is probably Mono-specific, so this needs a look if the tests ever run elsewhere. The stuck flag makes sure this happens only once, and the result is false. Each step that succeeds resets the deadline.

There is also the Dialog failure path. Once a form is disabled, calling Close on it may not end it, so I will set DialogResult to Cancel instead, which ends ShowDialog either way. The tests should check that each product's home form, the bootloader in mode 1, and the offline form opened by btnWorkOff all end the program through their exit button. They should also check that the opened form was actually seen. The password test no longer disposes the home form, so it asserts that a HomeForm is open.